In the summary editor of the list view, choosing a different user in the user combo box, for example an admin picking another user's settings, shows the wrong list when that user has stored summaries. The available summaries should appear exactly once each, in their usual order. Only the ones the chosen user has saved should be checked, and every other one should be unchecked. Today the list does not look like that, so the dialog misrepresents the user's settings and invites saving a muddled configuration. A test should cover switching to a user who has stored summaries.

When the editor loads a user's settings, the branch that reads stored rows fills `lCurrentEnabledSummaries` from `tListViewExSummary`, filtered by `kBenutzer`, `cRechnername` and `nListViewID`. It then builds one `cylatroListViewexsummary` per entry in `lAvailableSummaries` and checks an entry when a stored row has a matching `nSummaryID`. If there are no stored rows at all, `bKeineEinstellungen` hands the decision to the StdVisible flags instead. The trouble is that `lCurrentEnabledSummaries` does two jobs. It is the lookup for stored rows, and it is probably also the collection the rebuilt rows go into, or the one shown in `lvSummaries`. So the raw stored rows and the rebuilt rows end up together, and they can survive into the next load when the user changes. The result is duplicated or stale rows instead of one row per available summary.

My fix is to load the stored rows into a fresh local `cylatroListViewexsummaryList` that serves only as the lookup. `bKeineEinstellungen` and the inner matching loop will read from that local list. `lCurrentEnabledSummaries` is then left to hold what gets displayed. I could clear `lCurrentEnabledSummaries` before the fill, but that still mixes stored rows with display rows in one collection. A separate local list makes the rule plain: stored rows decide only which rows start checked. Other readers of `lCurrentEnabledSummaries` after this method still need a look, to confirm none of them relied on it holding the raw DB rows.

Some edge cases matter. A user with no stored rows must still fall back to StdVisible, and the emptiness check on the local list keeps that behaviour. A stored row whose `nSummaryID` is not among the available summaries simply matches nothing and adds no row.

For the test, I open the dialog with two available summaries, "Summe" (ID 1) and "Anzahl" (ID 2), for list view 9. The fake database gives user 1 one stored row for summary 2. I then select user 1 in `cbBenutzer`. Switching users raises a modal confirmation, so I need a helper that answers every modal prompt with Yes while the action runs. The fake also returns a key for any INSERT in case the confirmation saves something. The assertion fixes the exact contents of `lvSummaries`: Summe unchecked, then Anzahl checked, with no extra entries.